In the character-entry screen, the local variable that holds the character currently in focus is called `returnChar` in both the increment and decrement helpers. Nothing is returned from them, so the name misleads readers. It should be renamed to describe what it holds, and behaviour must not change.

In `incrementCurrentCharacter` and `decrementCurrentCharacter`, the code reads `characterList[focusCharacter]` into a local named `returnChar` and then computes `nextChar` as that value plus or minus one. From there the letters wrap within 'A' (65) to 'Z' (90): above 90 goes back to A, and below 65 goes to Z. The name `returnChar` implies the methods hand a character back, yet the value is only the starting point for the step. Renaming it to `currentChar` states what it actually is. I rename only this local and leave the wrap logic and bounds untouched, because the need is readability and not behaviour.

The variable is local to each method, so nothing outside the methods depends on its name. Existing tests, if any, ought to pass unchanged. A useful test still pins the wrap edges: increment on 'Z' gives 'A', decrement on 'A' gives 'Z', and ordinary letters step by one.